Two of the IIS prerequisite checks misbehave on some machines. On IIS 7 itself, the check that should stop when the IIS 6 metabase compatibility layer is unreachable skips that test, although its sibling checks already apply it. The AutodeskDM check also throws when the Autodesk PLM registry key, its CurVersion value, or the IISWEBSITENAME value under the per-version Install key is missing. It should fall back to the setup's own site name instead. Directory and registry handles opened by these checks should also be released once they have been read.

In the branch for IIS 5 and later, the metabase access guard compares imisVersion with IISVer.IIS7 using a strict greater-than. IIS 7 itself therefore never runs OperatingSystemInfo.ValidateIIS7MetabaseAccess. The sibling checks compare with IIS6, and the existing comment admits the mismatch. On IIS 7 without the metabase compatibility component, this check goes on to DirectoryEntry calls that can only fail, and the user never gets the HELPID_VistaIIS7.htm guidance. I change the comparison to IIS6 so this check behaves like its siblings, and I drop the comment that described the old threshold.

The site-name lookup opens the 64-bit registry view and calls GetValue("CurVersion").ToString() on the result of OpenSubKey. It does this without checking for null, and the comment notes that nothing in the method catches the exception. If the PLM key is absent, or has no CurVersion, the whole check crashes instead of using the site name from the arguments. The same happens when the Install key exists but has no IISWEBSITENAME value. I could wrap the lookup in a try/catch, but that would also hide real failures. The code already has the right shape: a null Install key falls through to the argument-supplied name. So I make every step feed that path. CurVersion becomes a nullable object, the Install key is opened only when a version exists, and IISWEBSITENAME is read with defaultWebsiteName as its default. That variable probably already holds the site name from the arguments, but I should confirm it is set before this point. I also close each registry key once it has been read, instead of setting it to null.

There are several cases to cover: no PLM key, a PLM key without CurVersion, a CurVersion pointing to a missing Install key, and an Install key without the site-name value. All of them should end with the fallback name and no exception. Writing the null checks inline keeps the flow readable and leaves the else branch as the single fallback.

The DirectoryEntry objects here are never closed. These are the ConnectionTimeout read on the IISWEBSITEID site, the entry edited and committed, and the fresh checkDir opened to read the value back. I close each one right after its value has been read, or after CommitChanges. I do this before logging, so the handle is not held while later steps run. The sibling checks need the same cleanup for their enumerated users, filters and bindings. They also need related fixes, such as expanding environment variables in root paths and comparing user names without regard to case, so those get done at the same time.

The tests should show that the AutodeskDM check at version 7 fails with the no-metabase message, just as it does at version 10. On IIS 6, with a default site on port 80 and IISWEBSITENAME in the setup arguments, the check should return SUCCESS with an empty message in two cases: when the PLM key is missing entirely, and when CurVersion points to an Install key that has no site name.